Several forms' color-picker handlers, such as btn文字色_Click and btn背景色_Click, assign the chosen color to a local variable that is never used. The same happens with other dead locals in printing code. These produce compiler warnings and clutter. The code should be tidied so the warnings go away and nothing the user sees changes.

In this form, btn文字色_Click and btn背景色_Click show the color dialog and return unless it comes back OK. After that, each stores colorDialog1.Color in a local named color and then never reads it. Every later statement reads colorDialog1.Color directly. That includes setting 文字色 or 背景色 from its Name and coloring txt文字色, txt背景色 and txt項目名. The local is dead code and probably triggers an "assigned but never used" warning. I could make the handlers use the local throughout. Deleting it is the smaller change, and it matches the other handlers in the project that use the same pattern under names like c, click_color and col.

Removing it changes no behavior. The dialog check and every assignment stay exactly as they are, so there are no edge cases to guard. The same cleanup probably applies to the other forms' handlers and to the unused pens, brushes and counters in the print routines. A test only needs to confirm that picking a color still updates the field and both text boxes, and that cancelling leaves them untouched.